Generating EMCS draft documents (the CD815A e-AD submission and the other partida-building paths) fails or produces wrong data in three situations. When the company record is missing, building the consignor block crashes. When a line has a units-per-package value of 0, computing the outer package count throws a divide-by-zero error. And the alcoholic strength is flagged as specified only when it is empty, which is the reverse of what is wanted, so real values are left out and empty ones are sent. Generation should survive these cases and send alcoholic strength exactly when it exists.

When the consignor trader is filled in for CD815A, the code reads oEmpresa.Direccion, Numero, Piso, Puerta, Codigo_postal and Municipio directly. It then checks oEmpresa.Emcs_autoridad_fiscal to decide whether to set the dispatch office reference. If the company lookup comes back empty, the first property access throws a NullReferenceException and the whole document fails. The language "es" does not depend on the company at all, so it should still be set.

I will put the street, postcode and city assignments inside a check that oEmpresa is not null. I will add the same null test to the Emcs_autoridad_fiscal condition, so a missing company simply leaves those fields unset. I am choosing not to return early or throw here. The rest of the draft, including the language, can still be built, and the missing address is better caught by whatever validation runs afterwards. That validation still needs a look to confirm it reports a blank consignor address.

The outer packaging block checks only that Cantidad_por_bulto converts to a non-null decimal before it divides Cantidad by it. A stored 0 passes that check. Decimal division by zero throws DivideByZeroException, unlike double division, which would give infinity. The comment inside the block even records this behaviour. I will add to the condition that the value is not 0, so NumeroEnvases and NumeroEnvasesSpecified stay unset when there is no meaningful units-per-package figure, and I will reword the comment to match. Negative values are left as they are, since they do not throw.

The GradoAlcoholico handling is inverted in three separate places. The code assigns the nullable from Grado_alcoholico and then sets GradoAlcoholicoSpecified to true when the value has no HasValue. With XmlSerializer-style *Specified flags, this sends an empty or default strength for products that have none. It also leaves the element out for products that do have one. The fix is to drop the negation in all three spots. Because the same pattern is copied into each partida builder, I need to fix every copy, or the paths will keep disagreeing. I should also search the file for any other !...HasValue feeding a *Specified flag.

There are edge cases to keep in mind. An alcoholic strength of exactly 0 now counts as present, because HasValue is true, and it will be sent as 0. I think that is acceptable, since a zero was actually stored. The Cantidad_por_bulto check calls ToDecimal a second time, after ToDecimalNullable has already shown the value is present, so it should convert cleanly.

Tests should cover the following. A draft built with no company record must not throw, must still carry language "es", and must leave StreetName, Postcode, City and the dispatch office reference empty. A line whose Cantidad_por_bulto is 0 must produce no NumeroEnvases and no Specified flag. A line with 120 and 6 must still give 20. For each of the three builders, a row with Grado_alcoholico set must mark GradoAlcoholicoSpecified true, and a row with it null must leave the flag false.